The COM persistence classes for personnel and registration in the ITServer interop layer have Delete and Save methods, but .NET callers cannot subscribe to the notifications the server raises when those operations finish or fail. The server's source interfaces fire DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, but the managed classes expose none of them. Callers therefore cannot tell from managed code whether an operation succeeded. The personnel and registration classes should expose these four events directly, the same way the other persist classes in this layer do, so client code can attach handlers with ordinary C# event syntax.

Right now the personnel and registration persist classes declare Save as an extern InternalCall method carrying DispId 1610809346 and its marshalling attributes, and nothing after it. The server also raises completion and failure notifications through source interfaces, probably __itPersonnelPersist and __itRegistrationPersist. The managed classes never surface those, so a consumer has no typed way to hook them. The accident and agency persist classes are getting the same treatment, and a shared file is defining the per-interface _Event interfaces and the delegate types, and another the event providers with their add_/remove_ plumbing and Cleanup.

I will follow the pattern already used for agency and declare four public virtual extern events on each class. For personnel they are DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, typed with the __itPersonnelPersist_*EventHandler delegates. Registration gets the matching __itRegistrationPersist_* delegates. Keeping them extern lets the runtime route add and remove through the event interface's ComEventInterface provider. I could hand-write connection-point code in every client instead, but that would repeat the advise/unadvise bookkeeping everywhere and break from how the other coclasses in this layer are written.

Several things need a look. Those delegate types and the _Event interfaces must exist in the shared events file for both personnel and registration. Each needs a ComEventInterface attribute that points at the right provider, and the delegate signatures must match what the server actually fires. The agency delegates give a guide: no arguments for DeleteCompleted, one object for each failure event, and two objects for SaveCompleted. Both coclasses also probably need ComSourceInterfaces naming their source interface, and their providers need Cleanup so handlers are unadvised on dispose. A test should attach and detach a handler for each of the four events on both classes without error, and it should check that Save and Delete still dispatch unchanged.